In the PN IRT interface code, two handlers hold the configuration object in a local named `obj`. The one is GenericMethodGetPDIRData. The other is the handler that reacts when the DeviceItemToAssignedArTwo relation goes away. The name says nothing about what the variable holds, and the reader has to look back to its source to follow the logic. I want these locals to carry a descriptive name that matches the property they come from. This makes the methods easier to read and review. Behaviour must stay exactly the same.

Both methods take the config object from their argument and keep it in a local called `obj`. In GenericMethodGetPDIRData it comes from methodData.ConfigObject. The method uses it to fetch the IPnDeviceSdbStrategy acf through AcfManager, and then passes it to Utility.GetPDIRDataPlus. In the relation-removed handler it comes from e.ConfigObject. The handler passes it to ProjectIntegratedSharedDeviceService.GetAssignedConnectors, and then to BLServiceFactory.GetBLService when two or more connectors remain assigned. The name `obj` is the only problem. Nothing in the logic is wrong for this task.

I will rename the local to `configObject` in both places. That mirrors the ConfigObject property the value comes from, so no new vocabulary is needed. A type-based name like `configBase` would fit the second method, where the local is declared as IConfigBase, but not the first, which uses `var`. Keeping one name across both methods is more consistent. I keep `var` and the explicit IConfigBase declaration as they are, so the types do not change.

The rename stays inside each method. Every use sits in the same method body, so nothing else in the file or project needs to change. I should still check that no other local or parameter named `configObject` is in scope in these methods, so the new name does not shadow or clash with anything. I will leave the existing `as` cast without a null check, the `>= 2` condition and the comments as they are. No new test is needed, since this is a pure rename. Existing tests around PDIR data retrieval and the RT class reset on shared devices should pass unchanged, and a successful build confirms the rename is complete.